The save component's erase_layers and erase_filters methods do not compile: each loop declares its count and its counter together with var, which C# rejects. The project has to build, and code such as a tree's erase_tree relies on erase_filters to clear a prefilter.

Both methods take the list's Count once into i, then run j from zero up to that count. On each pass they erase the entry at position 0: erase_layer(prelayer1,0,…) in one method and erase_filter(0,prefilter) in the other. The logic is sound. The problem is the declaration. C# does not allow an implicitly typed var with more than one declarator (error CS0819), so the file fails to compile. Callers such as tree_output_class.erase_tree, which passes a tree's prefilter to script.erase_filters, are blocked along with it.

The smallest fix is to give the declaration an explicit int type and keep the captured count. I could rewrite each loop as "while Count > 0", but that would loop forever if erase_layer or erase_filter ever returned without removing anything. The fixed count keeps the current bound. An empty list still runs zero times.

I still need to check other loops in the file for the same var pattern. A test should pin down two things: the file compiles, and erase_filters on a prefilter with several entries leaves filter_index empty.